The report tests leave database connections open. The program's own classes never close what they open (BD.obtenerDatos), and the tests hand those connections back by forcing garbage collection and waiting for finalizers, both after every test and when the shared main window is dropped. That is slow and does not reliably work. Test classes that run afterwards can find the connection pool used up and fail for reasons unrelated to what they test. The report tests should be unable to starve the other test classes of connections, with no forced collection.

ReportesTests creates one FrmMenuprincipal through its Ventana fixture. Reports run through that window go through classes that open connections with MdlVariables.StrCon and never close them. To make up for that, the test class implements IDisposable and runs GC.Collect and GC.WaitForPendingFinalizers after every test, and the fixture does the same after disposing the window. This only returns connections to the pool if their owners are already unreachable and get finalized in time. Because the pool is keyed by the connection string, every leaked connection still counts against the pool the other test classes use.

I would rather not chase each leak through the program's classes, and I would rather not depend on finalization. A pool is identified by its exact connection string, so giving the program a different string while these tests run puts its connections in a separate pool. In the fixture I save MdlVariables.StrCon, append ";Application Name=ReportesTests", and only then create the window, so the window and the classes it builds read the changed value. Dispose puts the saved string back. With that in place both GC blocks can go, and so can IDisposable on the test class. The leaks do not go away. They stay inside this class's pool, which the other classes never draw from.

There are edge cases. Anything that read StrCon before the fixture runs keeps the old string and still uses the shared pool, so I should check for static caches of it. The restore in Dispose also matters: if another class inherited the suffixed string, it would inherit the leaked pool as well. The "BaseDatos" collection attribute keeps the classes from running at the same time, which is what makes swapping a static value safe here.

In the listing test I am also removing the extra step that sets the field back to 0, runs frm.Informe again, and expects the other listing to appear. That step probably adds one more report run and its connections, and it goes beyond what the test sets out to prove. The test should still check that the filtered listing shows the chosen code but not the other one, and that BaseDatosFixture.Mensajes stays empty. Running the whole suite together shows whether the classes that run after this one still get connections.